The BizCheckSpecial rule code fails to build. Several source files each declare clsBizCheckSpecial as a separate full class, each with its own copy of the same fields and constants, and some files pull in namespaces that do not resolve. The rules should compile together as one class with one shared state.

In this file, clsBizCheckSpecial is declared as a plain public class. It has its own CONST_STR_PREC_01 and its own strYkiho, strRuleNum, cIsSort, nTaskCnt and progress_delegate d. The sibling rule files do the same thing, with overlapping names and sometimes different spellings such as Int32 versus int. The compiler rejects several non-partial declarations of one type. If I only add partial, every repeated field becomes a duplicate-member error. I can't rename the fields per file, because the rules really do share state. For example, nTaskCnt is passed by ref to the sort so that other rules see the changed task count. So every declaration becomes partial, and each member has to exist in exactly one place with one type that suits all its uses. I still need to confirm that this place exists.

The using lines for Conn, TrClasses and Function probably don't resolve any more, so I drop them. Then I check that S_TASK, progress_delegate and the TankDTS and clsReference types still resolve. The doc comments on CONST_STR_PREC_01 and nTaskCnt should move with the declarations. A test should show that the project builds and that rule 1400330001 still gives result code "14003301".